The data-store class that reads and writes the UI progress file uses cryptic local variable names such as `t`, `arr`, `c`, `cs` and `csss`, and the same kind of value gets a different name in each method. The code is hard to follow when tracing how a line of the file becomes a cached entry and is later rewritten. Please give these locals clear, consistent names so the file-handling and entry-update code reads at a glance. Behaviour, file format and the public methods must stay exactly the same, because other scripts depend on them.

This class has three jobs. It appends a line of text to a file, creating the file if it is missing. `reading` loads the non-comment lines of `uidate.txt` from `Application.persistentDataPath` into the `zidian` dictionary as `ResourceEntry` objects, stopping at the first line whose first field is empty. `WriteUiDate` updates one cached entry's `finish` or `cishu` and rewrites its line in the file. The logic is simple, but the locals make it look harder than it is. The FileInfo is `t` and the array from `File.ReadAllLines` is `arr`. The resource entry is `c` in `reading`, `csss` in `loadUiData` and `cs` in `WriteUiDate`, so the same concept has three names.

I want one vocabulary across the class. The FileInfo becomes `file`, the array of file lines becomes `lines` in both methods that read the file, and every `ResourceEntry` local becomes `entry`. A longer name like `cachedEntry` or `resourceEntry` would fit too. But each method only ever holds one entry at a time, and the type already says what it is, so `entry` is enough and keeps the long string-concatenation line in `WriteUiDate` readable. I'm leaving `item`, `data` and `id` alone, since they already say what they hold.

This is only a rename. I'm not changing the control flow, indexing or parsing, and anything I notice about them goes in a separate change. That keeps this one easy to review as zero-risk.

I need to check for collisions. `WriteUiDate` already has a local `int id`, and the entry also has an `id` field. Since I'm renaming `cs` to `entry`, the field is reached as `entry.id`, which stays distinct from the counter. Neither `lines` nor `entry` clashes with a field or parameter in these methods. `zidian`, `path`, `name`, `info` and the `_str`, `str`, `_csenum`, `zhi` parameters keep their names. In `loadUiData` the `out` argument to `TryGetValue` just takes the new name, and it is still declared without initialising. That still compiles, because `out` assigns it.

Nothing outside these locals changes. Method signatures, the `ResourceEntry` fields and the file path strings all stay the same, so callers elsewhere in the project should be unaffected. I'll still do a quick project build to confirm, since only local names change.

A test should check that behaviour is identical. Seed `uidate.txt` with a comment line starting with "注释" and a few data lines, then call `reading` and confirm `loadUiData` returns entries with the expected `id`, `finish` and `cishu`. Next, call `WriteUiDate` for each enum case and check two things: the cached entry reflects the new value, and the file lines match exactly what the method wrote before the renames, with fields 0, 2 and 4 carried over unchanged. The append path also deserves a check, both when the file is missing and when it already exists.